The portfolio events report treats a record with no date, such as a deposit saved without a maturity date, as an event when no date range is given. Such records hold no event and should not appear, with or without a range.

The Events query unions deposit maturities from FixedTerm, policy renewals from NLPolicy and PPF maturities from PPFAccount, then filters only by QueryParameters.MemberFilter. When StartDate and EndDate are passed, the date comparison probably drops NULL dates already, since a comparison with NULL is never true. With no range, nothing removes them, so an undated deposit turns up as a "Deposit maturity" with an empty date. I will add e.EventDate IS NOT NULL to the WHERE of the union's outer select. That covers all three sources at once and every caller of Events. Doing it in each branch, or in the business layer, would repeat the rule and could miss a source.

For the test, FixedTermTests.SaveDeposit has to take a nullable maturity and store DBNull.Value for null. I will then save an undated deposit for the same member and keep the ranged assertion: one row, "Events J28 past". I will also run the report with only MembID and expect exactly the past and future events. That assertion relies on their order, which I still need to check against how the query sorts.